When the device editor is activated for a device the tree already has selected, it can keep showing that device's stale state. For example, a device selected while offline that comes online while the editor is away still looks offline. Activating the editor should bring it up to date with the device's current state whenever it isn't already holding that device.

At present, ActivateDevice just forwards to OnSelectDeviceTreeItem(deviceItemModel). That call covers the case where the editor is created during the selection message dispatch, or had unsubscribed while unloaded, so it missed the selection. But the same gap also makes it miss the device's state-change notifications. Suppose the device was selected while offline and came online during the editor's absence. A plain re-select probably skips or short-circuits work for a device it thinks it already handled, so the stale offline state sticks.

The fix passes a second argument to OnSelectDeviceTreeItem: deviceItemModel?.DeviceModel != _deviceModel. This forces reprocessing only when the editor isn't already bound to that device. I still need to check that this parameter exists and means "force re-handle". Comparing against the held _deviceModel avoids needless reloads when the editor is already current, and the null-conditional covers a null item. A test should select an offline device, leave the editor, bring the device online, reactivate, and check that the online state appears. It should also check that reactivating the same held device does not force a reload.